The UI test suite has no coverage for the Taiwu Shrine building screen. We need tests that open the shrine from the building block and check three things: the leader's authority and health are shown, a student's health is shown, and clicking a student opens the skill picker used to buy that student's bonus. When the leader lacks the authority for the next purchase, the student entry must appear disabled and clicking it must not open the picker.

The existing tests in this class use helpers like Run, At and Items with a scenario name, a script of click/wait/tree commands, and an optional data rewrite. Before this, only resident-selection behaviour is exercised near the end of the class. I will add a Shrine path prefix for UI_BuildingTaiwuShrine and an OpenShrine script that builds on OpenBlock. The script clicks the building button template, waits, dumps the tree, then clicks the first student scroll item. Reusing OpenBlock keeps the navigation consistent with the other building tests instead of scripting the whole route again.

The first test runs the "shrine" scenario. It asserts "show TaiwuShrine" appears after the button click, AddAuthority reads 30, and both TaiwuInfo/Health and the student's CharInfo/Health show the green 100/100 markup. It also checks that "show SelectSkill" follows the student click. The second test rewrites the data so the leader's 250 becomes 150. The comment records that the third purchase costs 2 x 100. With that change, scrollItem_0 must render "off disabled" at pos=(10,-10), the click still appears in the log, and SelectSkill must never show. The rewrite depends on the exact "1000,\n     250" text in the shrine scenario data, so I should confirm it matches exactly once. I also need to check that the shrine scenario file exists with those values.